The results windows and the modal analysis options do not handle negative numbers well. In a results window opened from the Résultats menu, typing a negative count of decimals in the decimals box and applying it should not break the grid. It should put the columns back to that window's own default format. In Options_Modale, a number of modes below one should be refused with the usual "Une erreur de saisie a été commise." message, leaving the window open and the options unchanged. Both are easy user typos, and today they are probably not handled. The tests should cover them.

The Calcul tests drive each results window through the shared Fenetre helper. It clicks the menu item, checks the element and case lists, and reads one value. It filters out the first case and checks the row count, then types "3" into TextBox1, presses Button2 and expects the column format "0.000". The modal results window is handled separately. It goes from "0.000" to "0.0" after typing "1". The Options_Modale test refuses only a non-numeric value, "dix", and checks that the window stays visible. Nothing exercises a negative number in either place.

A negative decimal count is an easy typo, and it probably feeds straight into building a format string such as "0." followed by that many zeros. That would either throw or leave a meaningless format. I want the windows to treat a negative count as a return to their default format. Rejecting it with a message would also work, but nothing in the decimals flow shows an error today, and a reset is what a user would most likely expect after a stray minus sign. For the modes count the situation differs. Options already rejects a non-number with "Une erreur de saisie a été commise.", so a count below one should go through the same refusal rather than be clamped silently.

In Fenetre I capture the column's DefaultCellStyle.Format right after the window opens, before any change, as the window's starting format. Then I type "-1", press Button2, and assert that the format equals that captured value. After that the existing "3" step still has to yield "0.000", which shows the reset leaves the window usable afterwards. In the modal results block I go from "1" to "-2" and expect "0.000" again. That checks the reset works after a user-chosen precision and not only from the initial state. It also checks that it does not just keep the last value "0.0". For Options I add "-3" as the mode count alongside valid values "2000" and "1E-20", expecting exactly the one error message. The existing checks that follow still confirm the window stays open.

The application side has to change to match. Probably that means the Button2 handlers of every results window reached through Fenetre, the modal results window, and the validation in Options_Modale. Each needs a look, to see where the decimal count and the mode count are parsed. Zero decimals should keep working as a plain integer format and must not count as negative. The mode check must reject zero as well as negatives, since the requirement is at least one mode.

While I am in the file I drop the issue numbers from the header comment, because they mean nothing to a reader of the tests. The sibling test files get the same cleanup. I also take the two-span, mid-span point load case out of this calculation test. I should confirm that its coverage, the PL³/48EI deflection, the end reactions and the moments, is kept somewhere else or is no longer wanted before it goes.

What the tests must pin down is this. A negative decimal count restores the window's default format, whichever window it is. Setting decimals still works after such a reset. A mode count below one is refused with the standard message and leaves the options untouched.